Across the UsageArea business objects, the check after GetChild that decides whether a child record was found compares the result code against a bare literal 30. Readers cannot tell what 30 means, comments contradict each other ("record not found", "NoDataFound"), and if the code value ever moves these checks break silently. The "child couldn't be loaded" test should read by name and follow one shared definition.

Today each child accessor in this class calls GetChild for the Asset, AssetInspectionIndex and AREAServiceInspection children, then tests lResult[0].Code == 30. When that holds, it pushes this record's key (COMPKEY, INDEXKEY, INSPKEY) into the freshly created child. The literal is the whole problem: its meaning lives only in a trailing comment, and sibling classes spell it as 30 or 30L. I want the comparison to name the meaning, Core.ResultCode.CannotLoadChild, so the intent matches how GetChild reports that the child wasn't loaded. I'm keeping the condition's shape and the branch bodies exactly as they are. Only the right-hand operand changes, so behaviour should hold as long as the named value equals 30. I still need to confirm that, and that Code compares against it without a cast.

The same literal appears in many sibling UsageArea classes (AREA and CPLX attachments, sample units, type indexes, collections), so I'll replace it everywhere in one pass rather than leave mixed styles. A grep for "Code == 30" should come back empty afterwards. A test should check that an accessor for a missing child still gets the parent's key assigned, and that an existing child still copies its key back.